Within a request, the all-info request enricher stamps each log entry with the trace ID and a running counter, but not with any request-relative time. Each entry should also carry a UTC tick value based on when the request started plus the time since then. This lets entries from one request be ordered and timed consistently, and the value should stay close to the entry's own timestamp.

Right now `RequestAllInfoEnricher` reads the `ILoggingPropagationInfo` stored in `HttpContext.Items` and adds `TraceId` and `TraceLogCounter`. With no request info it adds no counter. I want it to also add `UtcGeneralTicks`. I'll compute it from the request's start ticks, stored under `LoggingConstants.RequestStartUtcTicks`, plus the elapsed time of the `Stopwatch` kept under `LoggingConstants.ResponseTimeKey`. I prefer that to reading the wall clock per entry. The stopwatch is monotonic, so values within one request keep their order even if the system clock shifts. It also probably already exists for measuring response time, so no extra state is needed. I need to check where those items are written in the request pipeline. If either item is missing, the enricher should skip the property rather than throw. I still have to confirm how missing items behave at each site that sets them.

The existing test becomes `RequestAllInfoEnricher_adds_the_requests_propagation_properties_counter_and_time`. It should put a start tick and a started stopwatch into the context, then sleep about 200 ms so real elapsed time has passed. It should assert that the first entry's `UtcGeneralTicks` is within one second either way of that entry's `Timestamp.UtcTicks`. That pins down that start ticks and elapsed time add up to a real UTC time rather than a bare duration. The one-second band leaves room for scheduling jitter. The counter and trace ID checks stay as they are.